The drag-and-drop handlers in the filter wizards name their incoming parameter "nodetype"/"nodeType", but it is the dropped object itself, not a node type. The name misleads readers of code that type-tests it. Rename it consistently in the Replay and CAN filter wizards, with no behaviour change.

In the Replay filter wizard, DoDragging takes an object called nodetype and checks it three ways. First its ToString() is compared with "Range", since Range nodes carry that text as their payload. Then it is pattern-matched as ReplayData and as FrameData, and each match is handed to the matching helper. So the value is the dragged payload, not a type, and the XML doc param text calls it "Dragging Node Type". I rename the parameter to droppedObject in the signature, the doc param tag and all three checks. Order and logic stay exactly as they are.

The CAN filter wizard has the same misnaming in OnDoDrop and DoConcreteDrop. It does IMessage/INetworkNode/IFrame checks, the Range string check and as-casts. I rename it there too so the name is consistent. Since this is a pure rename, existing drag-drop tests should pass unchanged. Nothing new needs pinning beyond confirming that Range, ReplayData and FrameData drops still dispatch the same way.